The Linx TEF integration wrapper is hard to read. Most transaction methods (credit, debit, voucher, cheque, mobile, statistics, cancellations, ParceleMais) keep the DLL return code in a local whose name doesn't say what it holds. The delegate registration for the number-entry callback uses a throwaway name. Small helpers build a result in a temporary variable only to return it on the next line. I'd like this class cleaned up so that names say what they hold and the helpers are direct. Behaviour must not change, because this code talks to the payment DLL at the till.

This class wraps the Linx DPOS DLL. Each transaction method follows the same pattern. It resolves the export through GetDelegateFromDLL and builds StringBuilder buffers for amount, coupon and control number. It calls the native function and keeps its Int32 result in a local called iRev. If that result equals eErros.SEM__ERROS, it parses the control number with Conversor.ToIntDef. It unloads the DLL unless bManterDLLCarregada is set, and then returns iRev. The name iRev says nothing. The value is the DLL's return code, and every sibling method in the related callback class already calls the same concept iRetorno. I'll rename it to iRetorno in every transaction method, including the multi-line ParceleMaisCompleta and Cheque calls, so the whole integration reads the same way.

In the setup block that registers RegPDVEntraNumero, the delegate is stored in a local named teste before it is wrapped in a handle with GCHandle.Alloc. The name suggests leftover experimental code, but that delegate matters. The handle in gcHandleEntraNumero keeps it from being collected while native code holds the callback pointer. I'll rename it to cbEntraNumero so a reader sees what it is. The GCHandle logic and the cast of gcHandleEntraNumero.Target passed to dllRegPDVEntraNumero stay exactly as they are. I'm deliberately not "simplifying" this by passing the delegate straight in, because the GC handle is what keeps the callback alive.

GetDelegateFromDLL stores the result of Marshal.GetDelegateForFunctionPointer in miObject only to return it. FormataValorDPOS does the same with sRetorno after String.Format. Both can return the expression directly. The format string built from iQuantDigitos and the (Int32)(dValor * 100.0M) conversion stay untouched, so the zero-padded cents representation is identical. I won't touch FormataSimNaoDPOS or the other helpers beyond this. There's no error handling for a zero pointer from GetProcAddress. I'm not changing that here. It's out of scope for a naming cleanup and would need its own look.

The same cleanup belongs in the companion files. In the callback class, an arrByteCartao array is allocated and then immediately overwritten by Encoding.ASCII.GetBytes, so that should be a single assignment. Two methods allocate an arrCaracteres char array that is never used, and one allocates an arrAuxiliar byte array that is never used; those go. iDigitoMinimo and iDigitoMaximo actually hold the minimum and maximum number values, not digit counts. They sit right next to the minimoDigitos and maximoDigitos parameters passed to EntraNumero, so renaming them to iNumeroMinimo and iNumeroMaximo removes a real source of confusion. In the IntegracaoLinxDTEF constructor, dllHandle set with (IntPtr)0 becomes IntPtr.Zero, which is the same value expressed idiomatically.

The edge cases are mostly about not changing semantics by accident. The out parameter iNumeroControle must still be assigned on every path. The renames don't touch the assignments that precede the DLL call, so that's preserved. The comparison against SEM__ERROS must keep the same operator in each method; some are written with spaces and some without, and that is harmless. The DescarregaDLL condition stays the same.

No new test seams are needed. Any existing test that stubs the DLL should still pass unchanged. If there's room to add one, I'd pin FormataValorDPOS output for a few amounts and digit counts, for instance zero-padding to 12 digits and truncation of fractional cents. I'd also check that a successful transaction returns the DLL code and parses the control number, while a failing code leaves iNumeroControle at its preset value.